Several UI tests wait for a form's timer or background work with their own hand-written sleep loops, and they cap those waits by iteration count. For timer2, that cap works out to roughly two seconds. On a slow machine the timer may not have finished, and the test goes on clicking buttons with the column lists still empty. The currency-rate wait and an invoice test have their own copies too. I want one shared, time-based wait that every test uses.

In three tests the current code waits for the screen's "timer2" to stop. Each does this with a loop that allows at most 100 iterations, sleeping 20 ms and pumping messages each time. Because the bound counts iterations rather than time, any overhead per iteration stretches the real wait, and the cap itself is short. When the loop gives up, nothing reports it, and the test carries on. The login helper has a similar loop capped at 1000 iterations, waiting on dovizKurGuncelleTimerSayac and the rate-update BackgroundWorker. One invoice test file already has a private Bekle that loops until a condition holds or 30 seconds pass, which is the shape I want everywhere.

I'll move that Bekle into Ekran as a public static helper. The three timer2 waits here will call Ekran.Bekle with "timer not enabled", which is the original loop's continuation condition negated. The login wait and the invoice tests also switch over, and the private copy goes away. Keeping a single 30-second deadline is better than tuning each iteration count separately. Like the old loops, Bekle returns quietly on timeout, so the assertions that follow still catch a real failure. The way to check this is that these tests stop failing intermittently when timer2 is slow, while fast runs exit the wait just as early as before.